Auto-assigning lanes for a squad whose event has no "teams per pair of lanes" value set still goes ahead. It reassigns and saves team lanes and reports success. It should do nothing and return false, so the squad's teams are left alone until the event is configured.

AutoAssignLanes returns false today only when the squad or its event cannot be found. Once GetTrnEventByID returns an event, the method reassigns lanes and saves them, whatever TeamsPerPairLanes holds. That value is what spreads teams across a pair of lanes, so a null or zero is not a usable setting. The lane layout it produces is probably meaningless, and it may fault. The simplest fix is to treat a missing value like a missing event. I'll extend the existing null check to also cover TeamsPerPairLanes.GetValueOrDefault() == 0, which handles null and zero together. That way nothing is touched or saved, and the caller sees false, as it already does for the other failure. The doc comment needs to mention this new case.

A test should mock the event service to return an event without TeamsPerPairLanes and the team service to return teams for the squad. It should then assert that AutoAssignLanes returns false and that TrnTeamService.Save is never called.